When a project loads, problems in this geometric model entity are reported only in the log. These include an InterfaceType value that will not parse, an interface type id that cannot be found, and outer surface ids that cannot be resolved. Users never see these messages and cannot tell why an interface is missing or its properties were not updated. These problems should reach the same message center the other loaders now report to, so users can see them.

At the moment, DeserializeFrom parses the InterfaceType attribute with MessageDisplayType.OnlyLog, and Link looks up the ElementType and the outer GmSurfaces with OnlyLog as well. So a bad id or a missing entity is written to the log and then quietly handled. An unparsed value leaves _interfaceTypeLinkId unchanged. A missing element type leaves _interfaceType unset. A missing surface makes Link return early and skips UpdateProperties. Other entities, such as the curve parent lookups, coordinate parsing, interval load cases and boundary conditions, are switching from Log to MLCenter in the same effort. This class uses OnlyLog, a different enum member, so a search for Log probably missed it. That is why I am bringing it in line.

I will change only the display target at the three call sites and keep the control flow as it is. A failed parse still leaves the id alone. A found type that is not an Interface3DType still becomes null. Any unresolved surface still causes the early return. I am not adding extra messages, because TryParse and TryFind already report. Other remaining OnlyLog uses in the project still need a look. A test should load a project with an unparsable InterfaceType and one with a dangling surface id. It should check that a message reaches the message center and that the link state behaves exactly as before.